The camera-roll video list in the iPhone backup browser also shows photos. Any backup file whose name contains "mobile" and "dcim" is listed, so still images crowd out the videos. The list should show only the videos, which are the camera roll's .mov files.

Right now the method walks GetFiles().Values and keeps every BackupFile whose lowercased Filename contains both "mobile" and "dcim". That matches the whole camera roll, photos included, so anything meant to show videos gets JPEGs too. The simplest fix keeps to the existing substring style and adds a third IndexOf check for "mov". I also need to update the comment, which currently says any name with "mobile" and "dcim" counts.

Because this is a substring match, "mov" would also match a folder or file name that merely contains those letters, and it only catches .mov videos. Checking with EndsWith(".mov") would be stricter. I keep the existing pattern for consistency and note that it is loose. A test should build files with DCIM .jpg and .mov names and check that only the .mov entries come back. Callers that relied on getting photos from this method probably need a look.